A player who owns a balloon skin, such as a blue balloon, still enters a match carrying the default balloons, because the chosen balloon is ignored when the player is spawned. Also, every client in a shared channel runs the bot top-up, not just the host. The owned balloon should show up on the player in a match, and only the channel host should manage bots.

TNetBalloonCreator spawns the local player through TNManager.Instantiate and always passes the fixed balloonPrefabPath, even when balloonData has been resolved. I plan to pass balloonData.prefabPath when balloonData exists and fall back to balloonPrefabPath when it is null, so that a player with no balloon keeps the current behaviour. The same class runs checkBot every 30 frames on every client. With several humans in one channel, each of them would add or remove bots, so I will wrap that call in TNManager.IsHosting(channelID). That check is better than a local flag because TNet already tracks who the host is.

The test World needs a second balloon product, "blue", registered in RegisterAssets. The MatchTests creator test should match with "blue" and assert that the first balloon's name is "Blue", and there should be a new test where another player is inserted ahead of us as host and still only one Player exists after about 61 frames. In this walkthrough program I will add "blue" to the shop products and print the balloon count and the name of the first balloon on entering the channel. I will index balloons[0] only after 4 players exist, which assumes the spawned player has at least one balloon.